The throughput bootstrap for the Forms web app no longer builds after moving to FluentMigrator 8. The announcer and processor-factory classes it uses to set up the SQLite migration runner are gone from the library. Startup must still apply every pending migration in the repository's assembly before the repository is used, and runner output should stay discarded as it is today. Without this, the project cannot be compiled or deployed on the new FluentMigrator version.

Right now `SqliteThroughputBootstrap.Bootstrap` builds a `NullAnnouncer` and `ProcessorOptions`. It then creates a processor through `SQLiteProcessorFactory`, wraps the announcer in a `RunnerContext`, and constructs `MigrationRunner` directly against the assembly containing `SqliteThroughputRepository`. FluentMigrator 8 removed that whole construction path, so the imports under `Runner.Announcers`, `Runner.Initialization`, `Runner.Processors` and the SQLite processor namespace are no longer needed. The supported route is dependency injection. I build a `ServiceCollection`, call `AddFluentMigratorCore`, and configure the runner with `AddSQLite`, `WithGlobalConnectionString(_connectionString)`, and a scan of the same repository assembly for migrations. Then I resolve `IMigrationRunner` from the provider.

Scanning `typeof(SqliteThroughputRepository).Assembly` keeps migration discovery unchanged, so migrations still have to live in that project. I dispose the service provider with `using` in place of the old processor. The disposal has to happen after `MigrateUp` finishes, which the existing `await Task.Run` ensures because the scope ends after the await. No logging provider gets registered, which should keep runner output unlogged, like the old null announcer. The Capture and Indexing migrators need the same rewrite, and the project needs a reference to Microsoft.Extensions.DependencyInjection. A test should run the bootstrap against a fresh SQLite database, confirm the expected tables exist, and run it a second time to check it is harmless once the schema is current.